The ShowAllMode enum carries many alias names, such as None, On, Always, Off, Never, True, Hide, Default, Advanced and Expert. Each of them is just another name for ShowAlways, ShowNever or ShowInAdvMode. Because of this, processing functions spell the same visibility several ways, which makes the code hard to read and to compare. The enum should offer only the canonical modes, and every caller should use those names.

At present the enum defines None, On, Always, True, Visible, VisibleAlways, Show, General, Standard and Default as ShowAlways. It defines Off, Never, False, No, Hidden, Hide, Invisible, Excluded and NotForGui as ShowNever, and Advanced, ShowAdvanced, Expert and HideSimpleMode as ShowInAdvMode. Two doc comments explain these aliases. Callers mix them freely: the Gaussian-style metadata passes ShowAllMode.None and then sets Hide or Default, the morphology classes use False, True and Never, and the image generator uses Always. One check compares m.ShowAll against both Advanced and Default, and a reader can easily take those for distinct states when Default is really ShowAlways. I remove the alias members and point every caller at the canonical name. I do not mark them obsolete, because the aim is one spelling.

The doc comments for the aliases stay and now describe members that no longer exist, so I still need to look at them. Every file that uses an alias has to be rewritten or it will not compile. Comments that mention the old names, such as "ShowAllMode.False", also need updating. Anything that parses these names from strings or serialized data probably breaks, so I need to check that too. A test should confirm that each migrated property keeps the same numeric ShowAll value as before, for example that Sigma is ShowNever and that Binary is ShowNever for Erode and ShowAlways for TopHatWhite.